The quota proxy classes (QuotaQuestion, QuotaResponse, QuotaAllocationObject) still sit under the old TalvavanAPIReference namespace and declare data contracts in the TalvavanAPI.Models and TalvavanAPI.Helpers XML namespaces. The rest of the service reference now uses CcaAPIReference and CcaAPI contract namespaces, so these types don't line up with their neighbours and won't match what the service sends. Quota data should deserialize correctly and compile alongside the other proxy types, with one consistent reference namespace that the gateway code can rely on.

Right now this file declares QuotaQuestion, QuotaResponse and QuotaAllocationObject inside SelteDex.TalvavanAPIReference. Every field and property that points at another proxy type is fully qualified with that namespace: QuotaLineState, QuotaTargetType, AllowOverQuotaType, the Responses and Questions arrays, and the Dictionary<int, QuotaAllocationObject> allocation maps. The DataContractAttribute on each class names the XML namespace as TalvavanAPI.Models, or TalvavanAPI.Helpers for QuotaAllocationObject.

The proxy types alongside this file are declared in SelteDex.CcaAPIReference. Their contracts use CcaAPI and CcaAPI.Models, and the older service interface carries the configuration name CcaAPIReference.IService. The types this file depends on, such as QuotaTargetType, are probably declared only in the new namespace. That leaves two problems. First, the fully qualified TalvavanAPIReference references here probably no longer resolve. Second, even if they did, DataContractSerializer matches elements by both name and namespace. A QuotaResponse tagged with the old XML namespace would not bind to the payload, and its members would come back as defaults or land in ExtensionData without any error.

The fix is to move the whole file into SelteDex.CcaAPIReference and point each contract at the matching CcaAPI namespace. The Models/Helpers split stays exactly as it is, so QuotaAllocationObject moves to CcaAPI.Helpers and the other two move to CcaAPI.Models. The contract Name values stay unchanged. I considered keeping the old C# namespace and adding a using alias, or adding a forwarding layer, but that would leave two names for one reference and would still not fix the XML namespaces. The serialization mismatch is the part that actually breaks at runtime, so a straight rename of both the C# namespace and the contract namespaces is the smallest consistent change. I'm keeping the file's existing style (full qualification, OptionalField fields, RaisePropertyChanged setters) so it still looks like its siblings.

On edge cases: I need to catch every qualified reference, including the generic argument inside the Dictionary types, because any one I miss will fail to compile. QuotaResponse nests both QuotaQuestion[] and QuotaResponse[], so the recursive references have to move together. The enums these classes use must have contract namespaces that match what the service emits. QuotaTargetType in the new namespace already declares CcaAPI.Models, which fits. QuotaLineState and AllowOverQuotaType still need a look to confirm they agree.

Outside this file, any gateway code that imports or qualifies TalvavanAPIReference needs to switch to CcaAPIReference, and I should search the project for the old name. Endpoint configuration that names the contract probably needs checking too, so that it uses the CcaAPIReference prefix. Any remaining service reference metadata under the old name should be reconciled so that a future refresh doesn't bring it back.

For tests, a serialization round trip is the most useful check. Serialize a QuotaResponse that contains nested Questions, Responses and AllocationsFace/AllocationsWeb entries with DataContractSerializer. Assert that the root and nested elements carry the CcaAPI.Models and CcaAPI.Helpers namespaces. Then deserialize a payload shaped the way the service sends it and confirm that fields such as LineState, MaximumTargetType and the allocation dictionaries are populated rather than defaulted, and that ExtensionData is empty. A build check that no TalvavanAPIReference identifier remains anywhere would catch stragglers.